The candidate generation code for staff hiring uses misleading local names. The variable called `role` actually holds a wage and skill tier, and the one called `copy` actually decides the staff role, the boosted stat and the target-role filter. This makes the logic easy to misread and easy to break when someone edits it. The names should describe what each value really means. The generated candidates, their wages, stats and filtering must stay exactly the same.

In the candidate generator, each of the 16 indices yields two values: i % 4 and i / 4. The first is stored in `role`, but it only selects `baseWages` and `caps` and picks the stat-jitter modulus (9, 10 or 12). That makes it a quality tier. The second is stored in `copy`, yet it is the value cast to `StaffRole`, the stat index that gets boosted, and the value compared against `terms.targetRole - 1`. So the names are swapped relative to meaning. Anyone reading `role == 3` would think it refers to a staff role when it is a tier. I'll rename them `tier` and `roleIndex`.

This is a pure rename, so the arithmetic, the Hash seeds, the bounds and the null filter stay exactly as they are. I'm not restructuring the loop, for example into nested role/tier loops. That would change the ordering of i, which feeds the Hash inputs, the ids and the name selection, and so would alter the generated candidates. I need to watch that `role` inside the object initializer is the Employee field, not the local, and that it stays assigned from `roleIndex`. A test should fix a month and terms and confirm the same set of candidates, with the same ids, roles, stats and wages, before and after the rename.